In the sauce games, when a single sauce particle touches anything other than the target (the sandwich, or the theme-6 dish in steak mode 0), every particle from that emitter disappears at once. Only the stray particle should vanish, so the sauce already on target stays put.

In the mode 0 branch of steak_sauce_collision, each contact is resolved to its actor particle via solver.particleToActor. If the other collider is a Dish and the current theme number is 6, the hit counts toward dish_collision. Any other contact calls emitter.KillAll(). One drip brushing the table wipes out everything the emitter has produced, including sauce resting on the dish. The base class sauce_collision has the same else branch for non-sandwich hits, so the fault is shared and I fix both the same way.

The lookup already gives me pa, so the natural fix is emitter.KillParticle(pa.indexInActor). That removes only the offending particle and keeps the rule that sauce never piles up off target. I also reword the comments to speak of a single particle. The mode 1 branch needs a look to see whether it has a similar KillAll. A test should check that one off-target contact removes exactly one particle and leaves the dish or sandwich particles alive.